The Particle enemy's drop-from-the-sky entrance does not work. The enemy waits hidden high above the playfield, but nothing makes it appear, turn toward a player and fall. The fall-from-sky mode (40) has no per-frame behaviour of its own to apply gravity and detect landing. The drop should play like the rest of the roster's entrances: the enemy faces the nearest player, becomes visible and falls from rest. On touchdown it raises dust, plays the landing sound and goes back to standing. Until this works, any stage that spawns Particle this way is broken.

The drop-start controller's UpdateMove already hands off to a static Update with the same parameters, but that method has no body here. ParticleFallFromSkyController_1E5C4 claims IEnemyMoveController but has no UpdateMove. So the entrance either fails to build or does nothing. I'll write the start step the same way AbadedeController_139AA does its drop. First, call CheckDistanceToPlayers without the active-only flag and set IsFacingRight from isTargetToTheRight_d1_0. Then clear b0_IsExecutingAnEnemyMove, turn rendering back on, set i1E_FallingFromSky, move to object mode 40 and zero the velocity so the fall starts from rest. Abadede waits until a player is within 64 horizontally; Particle starts straight away, so I won't add that gate. I also ignore the return value. With no target, data stays default and the facing falls back to that. I'll check that this matches the intended behaviour.

The fall step treats velocity3.y as the height above the ground, negative while airborne. Each frame it adds velocity.y to the height first and then adds 0x4000 of gravity, so the first frame after the hand-off does not move. While the height is still below zero it returns early. Once the height reaches or passes zero, it clamps the height to 0 and zeroes the velocity. It then schedules a GroundDustEffect and the "SE2" AudioEffect, and hands back to standing through ParticleController_1E540.loc_1E034. The object index has to be copied into a local before the lambdas capture it, because a ref parameter cannot be captured. The SubItems using is no longer needed and can go.

A test should run the fall from the 256 px start and pin down the exact landing frame. It should check that the height ends at exactly 0 rather than below ground and that dust and sound are scheduled once. It should also confirm that loc_1E034 leaves the enemy standing and facing the side it chose at the start.